The test helpers that read the board and turn a square into mouse coordinates call Module1 members with unclear names like arlh, aspy and aspz. Nobody can tell what a test does without looking them up. The calls should use descriptive names, with behaviour unchanged.

In this test base class, Board() gets the board SFEN by calling Module1.GetSFEN(Module1.arlh(main.ShogiPaint)). The mouse helper works out a field's pixel position with Module1.aspy and Module1.aspz and adds 5 to each, then invokes the protected mouse handler on PositionBox through reflection. The names arlh, aspy and aspz say nothing about what they return. From their use they are clearly the board behind ShogiPaint and the left and top pixel of a square, so I'll call them GetBoard, FieldLeft and FieldTop.

This is a pure rename. The arguments, the field conversion through Native.C, the trailing 0 and false parameters and the +5 offset all stay the same. The Module1 declarations need renaming too. So does every other caller: other test files, the board drawing helpers and the main form's pick-and-move logic, which also use arys, arng, aspp and aspk. I'll check that no old name is left anywhere. The existing tests should pass with only their calls renamed, and that confirms the behaviour is preserved.